The named-pipe client and server hard-code message transmission mode. That mode exists only on Windows, so the agent's pipe communication cannot start on Linux or macOS. The pipes should work on every platform while keeping one message per read and write.

The client builds its listen pipe as a NamedPipeServerStream with PipeTransmissionMode.Message. After connecting, it sets ReadMode on the request stream to Message, because ReadFromPipeAsync relies on IsMessageComplete. The server does the same in BuildListenPipe and after accepting a connection. On non-Windows platforms message mode is not supported, so these calls probably throw there. Byte mode has no message boundaries, so IsMessageComplete alone cannot split messages. That is why the transmission mode has to be paired with length-prefix framing.

I'll keep the choice in one place: a static TransmissionMode on the NamedPipe model. It returns Message on Windows and Byte elsewhere. Every pipe constructor and ReadMode assignment in the client and server will read from it, so they cannot drift apart. The stream wrapper handles framing whenever the platform is not Windows. Reads and writes then need to go through that wrapper rather than the raw PipeStream, and the other call sites still need a look for that. A test should cover a round trip of several back-to-back messages in byte mode and check that each one comes out separately with IsMessageComplete correct. It should also check that a read returning 0 is treated as the other end closing.